Start and end dates saved to XML do not always load back. When the app runs under a culture with a non-Gregorian calendar, the saved date text can fail to parse when it is read again. Dates should round-trip the same way on every machine, whatever the user's regional settings are, so saved files stay portable and readable.

The StartDate and EndDate properties keep their values as strings in _OnlyForXmlStartDate and _OnlyForXmlEndDate. The getters read them with DateTime.ParseExact using "yyyy-MM-dd" and CultureInfo.InvariantCulture. The setters call value.ToString("yyyy-MM-dd") with no provider, so they format with the current culture. Under a culture whose calendar is not Gregorian, the year and month come from that calendar. That text either fails the invariant ParseExact or yields a different date. The existing comment already admits this asymmetry.

The fix is to pass CultureInfo.InvariantCulture to both setters so formatting mirrors parsing. I won't make parsing culture-aware instead, because the stored XML should hold one canonical format. The setter comment needs rewording to match. Dates already on disk that were written under such a culture stay broken, and this fix does not repair them. A test should set the current culture to a non-Gregorian one, such as a Thai or Hijri culture, assign a date, and check that the stored string is the Gregorian "yyyy-MM-dd" and that the getter returns the same date.